Four private BlockStatement fields in this Utilities class carry meaningless names: gtu, gtv, gtw and gtx. They back the init, getter, setter and observed blocks. Anyone reading or debugging the class has to trace each accessor pair to learn which field holds which block. The fields should have names that say what each one stores, and nothing the class does should change.

The class keeps four BlockStatement fields, gtu, gtv, gtw and gtx. Each one is read and written only through a pair of accessors: GetInitBlock/SetInitBlock, GetGetterBlock/SetGetterBlock, GetSetterBlock/SetSetterBlock and GetObservedBlock/SetObservedBlock. The names give no hint of their role, so the only way to learn it is to read those accessor pairs. I am renaming them initBlock, getterBlock, setterBlock and observedBlock to match the accessors. The same kind of cleanup is going on in ExpressionBlock, VariableDeclaration and ScriptResolver, so this keeps the naming consistent.

I could replace each field and its Get/Set pair with an auto-property. That would change the members other code calls, and the setters are private methods that other code in the class probably relies on. So I am keeping the accessor methods exactly as they are and changing only the field names and their uses inside the accessors. The fields are private, so no other file should refer to them, though a quick search for leftover references is still worth doing. No test needs to change. Existing behaviour should stay the same: each Set method stores its block, and the matching Get method returns that same block.